In the multi-tile texture import, a user can add several pictures and then delete some before saving. There is no test that checks the deleted tile actually stays out of the saved texture set. A regression could quietly save it anyway, or save the wrong one. We want coverage proving that only the tiles still in the list at save time end up in the saved set.

The tests already drive this import flow. They open `ImportMuiMaterialView` from the catalog's `btnImportMuiTexture` and add pictures with `btnAdd`, which fills `materialItems`. Each item has its own `btnDelete`. Then they set a name, width and height and press `btnSave`. What has no check is the link between a delete and what gets written. My plan is to add two pictures of different sizes, (200, 200) and (200, 100). I keep a reference to the second item's `texture2D`, delete the first, and save under a distinct name. Using different sizes lets me tell the surviving tile apart by its dimensions alone, without comparing pixels.

After the save, I wait until the view closes. I find the new card by its name, "Lone tile", then go from `GetComponentPath` through `GetFileLoadOutPath` to the stored file. I read it as `DataSplicingManage.SplicingData`. The test should pin down two things. First, `datas` holds exactly one entry, so the deleted tile is gone. Second, that entry, loaded into a `Texture2D`, has the kept picture's width and height, so the right tile survived. If the data were resized on save, the size comparison might not hold. It probably isn't resized, but I still need to confirm that.